Binding a key whose Windows Forms name differs from its Silk.NET name, such as a digit-row key, Backspace, Shift or Page Up, fails today: the key is refused or never written under a name the runtime understands. Such keys should save to Keys.ini under their Silk.NET names so the bindings load and work.

Today the launcher's bind path takes whatever name the key-capture window leaves in its Tag and checks it case-insensitively against AcceptedKeys. That name is a Windows Forms Keys name. For many keys it matches the Silk.NET name, but for keys like D1, Back, ShiftKey or Prior it does not, so they fail the check and are refused. Adding the Forms spellings to AcceptedKeys is the wrong fix, because Keys.ini would then hold names that KeyboardBindings probably cannot parse. I would rather translate the captured name to its Silk.NET name before the check. Some Forms names are enum aliases (Prior and PageUp, Oem1 and OemSemicolon), and ToString may return either, so the table lists both spellings of each.

The test binds a digit, Backspace, left Shift and Page Up in one directory. It asserts each Bind returns 0, that Keys.ini holds exactly "Number1", "Backspace", "ShiftLeft" and "PageUp" lines in that order, and that KeyboardBindings.Load followed by Describe gives those names back. That proves the full round trip. The existing test that a refused key leaves Keys.ini alone should still pass.